The debug form repeats the same input check in four places. The button for maximum parallel connections, the button for the general timeout, the start button for the divers request and the PDF start routine each test whether a text box holds a number. If it does not, each one shows the same "Please enter a number." message box and stops. Four copies of one check drift apart over time and make the handlers harder to read. I want one shared check for the whole form. The behaviour the user sees must stay exactly as it is today.

Today fDebug has four places that do the same thing. bnMaxVerbindungenSetzen_Click, bnTimeoutAllgemein_Click, bnDivReq_Start_Click and PDFStarten each call IsNumeric on a text box. If the test fails, each shows MsgBox("Please enter a number.", MsgBoxStyle.Exclamation, Me.Text) and leaves. The three click handlers use Exit Sub. PDFStarten returns Nothing, and it does so only after it has already set Status and Fehler to "-". The message text, the style and the caption are the same in every copy, so nothing depends on the place the check is made.

I'll add a private function, IstZahl, that takes the TextBox. It returns True for numeric text. Otherwise it shows the message and returns False. Each call site shrinks to one line: "If Not IstZahl(...) Then Exit Sub", or "Then Return Nothing" in PDFStarten. I considered having the helper return the parsed Integer, but that would mix the check with the conversion. The call sites already do CInt themselves, and I would need some sentinel or ByRef argument to report failure. A Boolean keeps the exit decision at each caller. That matters because PDFStarten exits with a different statement than the handlers do. Putting the helper in the "Settings, Dateien, Authorisierung" region is fine, since the first two users live there.

The ordering has to stay as it is. In PDFStarten the two labels are reset before the check, exactly as now. In bnDivReq_Start_Click the check still runs before Land and Nummer are computed. IsNumeric keeps its current meaning, so anything it accepts now still passes. Whether CInt can still throw on some value IsNumeric accepts, such as a very large number, is unchanged by this and out of scope. Me.Text as the caption still resolves to the form, because the helper is an instance member.

This sits alongside test-side tidying elsewhere. A shared DebugMitschreiben collects fenreNor's debug messages, and the DomainUnload hook for OpsBeenden moves into the module constructor, so it is registered once rather than on every OpsStarten. None of that touches this form. There is probably no automated test for fDebug's message boxes. A manual check is enough: enter non-numeric text in each of the four boxes, confirm the same exclamation box appears, and confirm nothing is set or started. Then enter a valid number and confirm the setting is applied or the request or PDF download starts as before.